In the modem configuration dialog, a speed the user types into the speed combo box is ignored, because only a selected list item is read. Also, when editing an existing modem fails partway through a registry write, its registry key gets deleted. Typed speeds should be used, and existing entries should survive a failed save.

Right now strSpeed is read with cbbSpeed.Items[cbbSpeed.SelectedIndex]. That ignores text the user types into the combo, and a SelectedIndex of -1 probably throws. Using cbbSpeed.Text covers both selected and typed values, and the result already goes through DataString.ConvertStrToInt, so bad input is still reported through retErr.

The cleanup after WriteToRegistry deletes the key whenever ret is -2. The comment says -2 means the key exists but writing a value failed. When Edit is set and the name has not changed (OldName equals modInf.Name), that key is the user's existing modem entry, not one we just made. Deleting it loses their configuration. So I only delete on a -2 when we are not editing, or when the name differs from OldName, and I'm updating the comment to say so. Tests should cover a typed speed with no selection, a failed value write while editing under the same name (key kept), and the same failure for a new or renamed entry (key removed).